The score-sharing handlers in BonusBoardPanel declare a string as empty and then assign it on the next line. This split declaration is noise that hides the real initialization. The cleanup should collapse it so each message is declared where it is built, with posting behaviour left unchanged.

The Twitter and Facebook share handlers each declare a local as string.Empty and overwrite it on the very next statement with a string.Format of the score-post template and finalScoreText.Text. The empty initial value is never read, so the extra line only adds clutter. I'll declare tweetMessage and message directly from the format call. The comment about sharing mid-tally posting the partly counted on-screen value stays as it is; that behaviour is not what this cleanup is about.

This is part of a broader pass that drops redundant temporaries in other files too, such as the methodName locals built with "+=" on the parameter. Here there is no such side effect, because only the declaration moves. Behaviour stays the same. The strings passed to the Twitter path and to PostToFacebook are formatted exactly as before, so any check should confirm that the same text is still produced from finalScoreText.Text.